On-premises stores don't get their NGS cookie from the right place. The code hands the raw logon point (gateway) URL, or the store's cookies URL, straight to the provider as the endpoint. Cloud stores already request the dedicated "/ngs/cookie" path under their customer URL. On-premises stores should request the same path under their logon point or cookies URL. Both store types should then build the endpoint the same way, whether or not the base URL ends in a slash.

Right now GetNgsCookieFromEndPoints builds the cloud endpoint by joining the scheme, the auth domain and the escaped customer ID, then appending "/ngs/cookie". GetNGSCookieForOnPremStore picks the logon point, or falls back to provider.GetCookiesUrl() when the logon point is null or empty, and passes that URL unchanged to provider.GetNgsCookieFromEndPoints. So on-prem requests go to the base of the gateway or the cookies URL instead of the NGS cookie endpoint beneath it. The two paths have simply drifted apart.

I want one private helper that takes a base URL and returns it with "/ngs/cookie" appended, and both methods should use it. Copying the literal suffix into the on-prem method would be the obvious shortcut, but that invites the same drift again. Logon points and cookies URLs also come from configuration and may well end with a slash. So the helper trims any trailing slashes before appending, which avoids a "//ngs/cookie". For the cloud URL the trim changes nothing in practice, because the escaped customer ID can't end in "/". The trace message already logs the final URL, and it will now show the full endpoint. I'll also update both doc comments to say the cookie comes from the NGS endpoint under each base.

One edge case remains. If GetCookiesUrl() returns null, TrimEnd will throw where before the null passed through to the provider. That is worth checking. Tests should pin that an on-prem logon point with and without a trailing slash yields the same ".../ngs/cookie" URL. They should check that an empty logon point falls back to the cookies URL plus the suffix, and that the cloud URL is unchanged.